In the level editor, a unit picked up with the place-unit-array controls looks the same as every other placed unit, so it is hard to tell what rotate or flip will act on. Selected units should be drawn at half alpha until they are let go, and the scene dump should report it.

Today the rotate test in EditorTests places bricks, rotates the selection with a typed 90, flips it with FlipX, and checks the screen dumps. The rotated brick is expected to print as plain "turned 270" with nothing after it, and a brick that was never touched prints as "Brick at 0.64, -1.92" followed by a newline. Nothing in that output says which units are selected, because selection probably leaves no mark on the sprite's colour. The fix is to tint selected units to alpha 0.5 and to have the sprite line in "show" append "alpha" and the value when it is not 1. That keeps selection visible in the editor and testable in text, without a separate selection marker.

The key edge case is the dump right after the rotate is confirmed. The unit is still selected there, so that line must now end with "alpha 0.5". The untouched brick must still end right after its coordinates, with no alpha. I also need to check where selection ends and restore full alpha there, so no unit stays faded after it is let go. This test pins down both cases.